The HTTP helpers in the WeChat test code leak responses. The URL check leaves its HttpWebResponse open, including when the server answers with an error status. The response reader sends a second request in its finally block just to close a stream, and that call can throw and hide the real error. If the first request fails, the code can also fail on a null reader. Responses should always be released, and callers should see the original failure.

The URL check casts GetResponse() to HttpWebResponse, compares StatusCode with OK and never disposes the response. A non-2xx status arrives as a WebException that still carries a live Response, and the catch drops it. Unclosed responses probably hold pooled connections, so repeated checks can stall. _WebResponseGet is worse. Its finally calls webRequest.GetResponse() again just to close the stream. If the first call threw, this second call can throw too and replace the original exception. In that case responseReader is also null, so responseReader.Close() fails. The bare catch only rethrows, so nothing there explains either problem.

For the check, I wrap the response in a using block and close e.Response in the catch whenever it is non-null. For the reader, I keep the WebResponse from the one GetResponse call in a local. I narrow the catch to WebException so it can pick up e.Response before rethrowing, and in the finally I close the response and the reader, each only if it is non-null. I keep the existing try/finally shape instead of moving to nested usings, because the error-status response lives on the exception and has to be closed anyway. Any other exception type now passes straight through the finally unchanged.

A test should pin three things: an error status makes the check return false; a failing request in _WebResponseGet surfaces the original WebException and not a NullReferenceException or a second-request error; and a success still returns the body.